The frame design screen is only partly built, but it already acts like a finished feature. Opening it creates a fresh design model. Drag gestures draw beams, and every edit is saved through DesignFileDaoService to the frame_design endpoint. Until the feature is ready, the screen should be an inert shell: no model created, loaded or stored, no drawing or selection by touch, and nothing written to the backend. The classes and members should remain in place so the rest of the app still builds.

Today FrameDesignViewActivity.create builds a FrameDesignViewController, gives it a new FrameDesignFile with empty nodes and connections, and hands it to the view. The controller's load reads from the persistence service under the "frame-design" collection. addConnection reuses or creates end nodes, sizes a member from the node distance, bumps the revision and calls commitAndSave and solve. commitAndSave stores the model and calls DesignFileDaoService.save, which writes through NativeDaoApp.persistenceService. The view sets up its Draw and Select buttons and its world and screen matrices, and turns touches into connections or selections.

I will empty these bodies rather than delete the types or methods, so callers keep compiling. That covers load, addConnection and commitAndSave, the activity's create, the view's create, style, LayoutSubviews and touch handlers, and the DAO save. collection loses its "frame-design" initialiser and will be null. In the cases panel, connection and beamModel keep only no-op setters. I still need to check whether any code reads those getters, because it would stop compiling.

The risky edge is wireEvents, which still subscribes to drawButton.onClick and moveButton.onClick. Nothing creates those buttons any more, so if the framework still calls wireEvents this would probably throw. I need to confirm how that method is reached. A test should pin down three things. Opening the activity stores nothing. addConnection leaves the model and the beams alone and runs no solve. DesignFileDaoService.save makes no persistence call.